The save/load menu has the same loop for destroying its list entries written out twice: once when the file list is rebuilt and once when the player backs out. I want that cleanup to live in one place, so both paths stay in step, without changing behaviour.

Right now the layout-building code and the back handler each check whether mEntries is non-null and call destroy() on every element. The two copies are identical. If one copy changes, for example to clear some extra state per entry, the other can easily be missed. I'll move the loop into one private helper and call it from both places. Clearing mEntries to null and setting mRunLoadThread to false stay in the back handler after the helper. The helper should not take over those steps, because the rebuild path probably fills mEntries again right after, and it has no reason to touch the load thread flag.

The order in the back handler stays the same: mOnBackCallback runs first, then the entries are destroyed, then the fields are reset. The null guard moves into the helper, so a first build with no entries yet still works. A test should pin down three things. Rebuilding the list destroys the old entries exactly once. Going back destroys them and leaves mEntries null. Both paths are harmless when mEntries is null.